On the arena map the boat is parked out on the open sea east of the land, at water level. A player on foot has to go into the water to reach it. It should instead wait on the shore at the edge of the land, pointing out to sea, so a player can walk up, board it and head straight into the water. The car and jet by the red spawn should stay exactly where and how they are.

Today `ArenaVehicles` places three vehicles through `Parked`. The boat, `Prefabs.Cars[2]`, sits at (530, 0, -130), past the x = 500 line where the sea begins and at height 0 rather than the 1.2 the land vehicles use. `Parked` always instantiates with `Quaternion.identity`, so every vehicle faces +z. Moving the boat back to x 490 puts it on land just short of the sea. But with identity rotation it would face along the shore, not into the water. So I need a per-vehicle heading. I'm giving `Parked` a yaw parameter and building the rotation with `Quaternion.Euler(0, yaw, 0)`. That is simpler than rotating the transform after the instance is created, and it keeps the kinematic rigidbody spawning already in pose.

The boat goes to (490, 1.2, -90) with yaw 90, which turns its forward from +z to +x, toward the sea. The two land cars pass 0 so they keep their current identity orientation. I'm also updating the summary comment so it describes the boat on the shore instead of out in the sea. Driving off the beach probably depends on the wheel forces not dragging the vehicle to a stop once it outruns its engine's wheel speed, which the wheel-force code is changing to handle. Whether the boat then floats properly at that spot still needs a check in play. A test should check that the parked boat ends up at x 490, below 500, with its forward along +x. It should also check that the other two cars keep their positions and identity rotation.